The make-up gas stored in the driver configuration does not match the gas the instrument symbol reports. A simulated SSL FID should use nitrogen and an on-column TCD argon, but the two views can name different gases. They should always name the same gas, so that what a user configures is what the GC actually runs with and what it reports back.

The configuration schema's MakeupGasType enum lists Ar, He, N2 in that order. The make-up gas symbol, 430GC.Detector.MakeupGasType, probably indexes its values as He, N2, Ar. If the configuration value is carried across by its numeric position and not by its name, each gas lands on the wrong entry. My fix is to reorder the schema enum to He, N2, Ar so the positions line up. Renaming values or adding a mapping table would also work, but reordering needs no other code change and keeps the names the same. One thing still needs a look: whether any stored configurations hold the enum by number. If they do, their meaning shifts, and they need migrating or at least a check.

The existing simulation test only checks the detector type, the run state and the standby temperature, through a callback-style helper. I restructure it so that, while the simulated GC is still connected, it can both read symbols and deserialize the driver's Chromeleon configuration. It then asserts that the configured enum name and the symbol text together equal an expected string: "N2 Nitrogen" for SSLFID and "Ar Argon" for OnColumnTCD. These two cases pin down the N2 and Ar positions. He is not covered by either simulation.